The update-check code in UtilityUI is harder to read than it should be. Locals have unclear names: the stream reader is called `lines`, the JSON reader is `t`, and the regex match variable is `math_20`. There is also a needless `(int)` cast on a value that is already an int. Please clean these up so the code says what it does and later edits are easier. Behaviour has to stay exactly as it is: the same file read, the same JSON parse, the same version regex, and the same download URL handling.

The update logic works, but its locals are hard to follow. The code opens the update-info file with `File.OpenText` and names the resulting `StreamReader` `lines`, which suggests a collection of strings rather than a reader. It then wraps that in a `JsonTextReader` named `t` and passes it to `JObject.ReadFrom`. In both places where the "BrabeZa Gaming Utility Version" regex is applied, the foreach loop variable is `math_20`, a name whose meaning is unclear. In the async read callback, `newInfoStream.EndRead(ar)` is cast to `(int)`, but `Stream.EndRead` already returns an int, so the cast does nothing.

This is a pure readability pass, so I'll only rename things. The reader becomes `reader`, the JSON reader becomes `jsonReader`, and `math_20` becomes `match` in both loops, with the `.Groups` access updated to match. I'll drop the redundant cast. I'm not touching the regex itself, the `Split('\n')[1].TrimEnd('\r')` extraction of `Downloadurl`, or the parsing of the group values into major, minor and svn. Restructuring those would go beyond tidying and risk changing behaviour. The duplicated regex between the callback and the string-parsing helper is tempting to factor out, but I'm leaving that for another time.

Other files in the same cleanup get the same treatment, such as naming `WM_COPYDATA` instead of a raw hex value, but each file stands alone. No new tests should be needed because nothing observable changes. A quick check that the project builds and that an update check still reads the version and download URL is enough. I should confirm `match` doesn't clash with any other local in those scopes.